Saving a song can hang the application forever. After playback stops, the save waits for the play file to be released and never gives up if the file stays locked or is missing. The save should instead fail after a bounded wait, so the user gets an error rather than a frozen screen.

In this file, both save paths pause and stop the engine and then loop on IsFileLocked(engine.playPath), sleeping 100 ms each time, with no exit other than the file becoming unlocked. The existing comment admits the loop never ends if the file stays unopenable, and a missing file also counts as unopenable. I will add a retry counter to each loop. Once it passes 100 tries, about 10 s, or once File.Exists says the file is gone, the loop throws an IOException("file locked"). Throwing rather than returning fits these methods, which run inside try blocks that probably already turn IO errors into a failed save. That still needs checking. I am not switching to FileSystemWatcher or a longer sleep. A plain bound is the smallest change that cannot hang.

The same unbounded wait exists in the MIDI/MP3 save routines elsewhere. There I will return false on timeout, and the caller will use the result: it keeps chiediSalvataggio set and shows an error box. A test should cover a file that stays locked, a missing playPath, and a file released partway through the wait.